The forum-to-account sync misbehaves when a pass runs long or fails partway. If a pass lasts longer than the ten-second interval, the next one starts alongside it. Both can find the same forum member missing and insert them twice. When a database is down, each failed pass leaves its connections open, and they pile up on the forum server. A member can also end up with an account row but no play-time row, and later passes never repair that. Failures in the salt update are silently ignored. Each pass should be self-contained and leave no leftovers or duplicates.

Today UpdateTimer_Elapsed runs on every tick with nothing serializing it. A slow pass can therefore overlap the next one, and both read the same missing member and both insert it. The MySqlConnection and SqlConnection are created with plain var and never disposed. When a pass throws, for example because the account database is unreachable, the timer swallows the exception and the connections stay open. The next pass opens new ones, so the forum server collects leaked connections. A member is added with two inserts on the same sqlCommand, the account and then the play-time row, and nothing ties them together. A failure between them leaves a half-made account that the existence check then treats as present. The salt update sits in a bare catch that discards the error.

I'll take a static lock with EnterScope for the whole pass, so a late tick waits instead of running alongside. Stopping the timer while a pass runs would also work, but holding the lock keeps the handler self-contained. Both connections become using declarations so they are disposed on any exit. After sqlReader.Close(), because SqlClient allows only one open reader per connection, I begin a transaction and assign it to sqlCommand.Transaction. I commit after the second insert. If it is not committed, disposal rolls it back. The salt catch will print the exception instead of hiding it. That catch still needs a look: it wraps the add path too, so the per-member loop continues after a failure.

Tests should pin two things. First, a pass that fails after opening the forum connection leaves only the one pooled connection open: count forum_user processes after a few failed passes. Second, holding the account database exclusively past the next tick produces no second "Updating accounts..." before the first pass finishes, and the member is added once. The test harness needs a way to pass SQL_CONNECTION and access to the account database.